Across the expression-manipulation code there are many methods that store a result in a local variable, named things like ret, result or value, and then return it on the very next line. In the gap-detection expression helpers this appears in the public static factory methods and in several private builders. The extra local adds noise and makes these short methods harder to scan. I want every such method to return the computed expression directly. Nothing a caller sees should change, including return values, types and side effects. This is a readability cleanup only.

The gap-detection helper class has public static entry points: createGapExpr, createGapExprSelect, createGapExprFilter, createGapValue, createGapRangeLeftValue and createGapRangeRightValue. Each one builds a GapDetectionExprMaker from desc and baseRef, calls the matching instance method, puts the result in a typed local, and returns that local on the next line. Some private builders do the same. createGapValue wraps AnalysisHelper.createFormatExpr, createGapRangeLeftValue passes createValueExprFromData() into createFormatExpr, and createIsNullExpr wraps the data value in a unary IsNull expression. No local is read more than once or changed in between. It is ceremony and nothing else.

It shows up far beyond this class. The stack-ref changer, the parameter-names changer, the base visitor and the SQL attribute-filter builder all follow the same "declare result; return result;" pattern. So I will apply one consistent rule across those files. Fixing only this one would leave the codebase mixed.

In each method I will return the call expression directly. I thought about going further. Most of the static factories are almost identical: build a maker, call one method. I could merge them or turn the private builders into static ones. But that would change how the code is structured, not just how it reads, and it would make the change much harder to review. Keeping the maker construction as its own statement also keeps the two steps easy to see. So I limit myself to inlining the local into the return.

There are few edge cases, but I check each method. The declared type of every local matches the method's return type. ValueExpr goes with ValueExpr, FormatExpr with FormatExpr, and in the other files RSQueryNode, ForExpr, LinkExpr and so on each return their own type. So no implicit conversion is lost when the local goes away. Evaluation order stays the same, because the expression was already fully evaluated right before the return. A few spots have odd whitespace, such as a double space after return in createGapRangeLeftValue, or trailing tabs after some of the returns. Those are cosmetic and harmless. I leave comments, XML docs and method signatures alone. Methods such as createGapRangeInsideValue and, on the private side, createGapRangeRightValue have bodies that may differ, so I only touch them where the pattern really appears.

Nothing else needs to change. No signature changes, so callers are unaffected. Other files with the same pattern get the same edit, following the same rule. I will still search the rest of the project for remaining "result/ret/value then return" pairs, so the cleanup is consistent and not partial.

For testing, there is no new behavior to assert. Existing tests for gap detection need to keep passing: the gap value, select, filter, range-left/right labels and the null check. If there are tests for stack-ref shifting and parameter renaming, those should pass too. A compile check is the main guard here, because a type mismatch would show up at build time. The useful thing to pin down is that the expressions built for a sample GapDetectionDesc are structurally identical before and after.